When a customer's opportunity list is put into editing before its header is built, the Create opportunity button still shows. It should be hidden, as it is when editing begins after the list is displayed. Otherwise users can start creating opportunities in the middle of an edit.

The header builder calls UpdateHeaderLayoutVisibility right after setting WeightSum, since the read-only and editing setters may have run before the layout existed. But _btnCreate is only created later, when CurrentDisplayType is FromCustomer and the user may create opportunities. At the time of that call it is still null, so the update skips it. The button then gets added with its default visibility, and an IsEditing value set earlier is never applied to it. I will move the call to after the create button and the new-link button are added, just before the layout is returned. That way every control the update touches already exists. Duplicating the editing check inside the button-creation branch would split the visibility rules across two places, so moving the call is simpler.

Cases where the button is never created still hit the null skip, which is fine. The test puts the permission in place and builds an OpportunityCustomerListFrag with FromCustomer and IsEditing true. It commits the fragment and asserts that the CreateOpportunity button in Header is Gone. It resets the permission in a finally block so other tests are unaffected.